The card sale test for wheat seed cards (107) has to rewrite the loaded game data on the fly, forcing the stack size from 99 to 5 with a regex, because the shipped data does not match how these cards are meant to be sold. The real data should describe wheat seeds correctly. The test should also cover selling part of a holding, not only all of it: the balance is credited the popup's amount, and the remaining count agrees on client and server.

Right now `Started()` builds the `GameRun` with a data transform that uses `Regex.Replace` to turn `"stack_size": 99` into 5 for card 107. That hides the fact that the real data carries 99 for this card. The test then sells all 5 held cards and expects the balance to move from 5000 to 5005 with zero cards left on both sides. I want the data itself to give card 107 a stack size of 5, so the test can start from the plain `new GameRun()`. The data file still needs a look to make that change. Once it is made, the regex and its `System.Text.RegularExpressions` import serve no purpose. Keeping the patch in the test would hide whether the shipped data is correct, which is the thing I care about.

Selling the whole holding is a weak check. Any formula gives the full amount, and an empty stack looks the same whether the count was updated or cleared. So I sell 2 of the 5 cards instead. I assert the popup figure first, `card.Price.SellPrice * 2 / card.stack_size` equal to 2, so a wrong stack size fails loudly before the sale goes through. Then I run until the balance changes and expect 5002. The client `GetCard(107).Count` and the `ServerCount` should both be 3. That pins the proportional payout and shows the server decrements rather than clearing the stack.